The remaining-time display on the world map's active-flights list shows the wrong hours for flights that have more than a day left. A flight with 25 hours remaining shows as 1 hour, because the day part is dropped. The hours shown should be the full number of hours left, so players can see when long flights will actually land.

In `WorldMapActiveFlightsGridModel`, both the refresh path and the tile-creation path build the time string from `timeLeft.Hours`, `timeLeft.Minutes` and `timeLeft.Seconds`. `TimeSpan.Hours` is only the hours component, from 0 to 23, and any whole days go into `Days`. Nothing here prints days, so a flight with 1 day 2 hours left reads as 2 hours. The airborne-airplanes grid builds its string from the same `Hours`, `Minutes` and `Seconds` components with `string.Format` and has the same bug, so I'm fixing it there too.

I could add days to the format, but `TimeFormatKey` takes three arguments and changing it would mean touching the localized strings. Instead I'll pass `(int)timeLeft.TotalHours`. The cast truncates, which matches the existing minutes and seconds components, so the parts still add up. When the time is at or below zero, the ready-to-land text is shown as before. A test should check that a span of 1 day, 2 hours, 3 minutes, 4 seconds formats with 26 hours, and that a span under a day formats the same as it does today.